The test driver for the claw game repeats the same reflection work over and over. Every time a level is set up and every time the state is printed, it walks all of Game's public fields to find the Text ones, even though that set never changes. Each typed command also looks up a button method before it knows whether the word is "down" or a frame count. This is wasted work in a hot loop. The driver should behave exactly as it does now, just without repeating lookups that are not needed.

Right now Play builds the list of Game's Text fields in two places, with the same expression each time: typeof(Game).GetFields() filtered by FieldType == typeof(Text). One copy is in the setup that resets every Text to an empty string and then seeds sourcetext, shopgoldtext and timetext. The other is in the state dump that prints each field name with its trimmed text. The Game type is fixed, so this list is the same on every call. Type() also runs GetMethod on script's type for every input line, even when the word turns out to be "down" or a number and the result is thrown away.

I'll cache the Text fields once in a static readonly array next to Pivot and the other constants, and have both loops use it. I'm making it an array instead of keeping the lazy Where query, so the filter runs only once and both loops see the same fields in the same order. That keeps the output order of the state dump as it is now. In Type(), I'll move the GetMethod call into the last else-if and bind the result with an "is MethodInfo button" pattern. The lookup then runs only after the "down" and int.TryParse checks fail, and it uses the same binding flags and empty parameter list as before.

No other code needs to change. A test should check that a reset level still sets every Text field, and that the state dump still lists the same field=value pairs in the same order. It should also check that "down", a frame count, and a button name still go to the right branch, and that an unknown word still falls through as it does now.